In a shop's Sell list, pressing Right to page forward from an item less than a page from the end of the inventory does not reliably land on the last item. It should go to the last item, so players can reach and sell whatever sits at the bottom of a long inventory.

The Sell list's paging with Right probably adds a page's worth to the cursor index and then either refuses the move or runs past the inventory's count when the target lies beyond the end. I still need to find that cursor code in the shop menu and confirm which of the two happens. The behaviour I want is a clamp to the last index rather than a no-op, because a no-op strands the player on the final short page. I should also check that Left from the start clamps to the first item in the same way, since the two directions are probably handled together.

The test builds an inventory of fourteen: thirteen Heal1 and one CopperSword, which is last. It enters the shop at 9, 8 and chooses Shop, then Sell. It steps down seven times to the eighth item, the seventh from last, and presses Right. It then confirms the sale. If the cursor clamps to the last item, the sword sells and Party.Money ends at 45. Any other landing spot sells a Heal1 or nothing, so the money check pins the behaviour down exactly.